When the release site writes a two-part version such as "1.2" in an update manifest, the app reads it as a different version from 1.2.0. Every part of the app uses three-part versions, so manifests should read as three-part versions and write back that way.

Today TryRead passes the parsed Version straight into the UpdateManifest record. System.Version treats "1.2" as having no build component, so it is not equal to new Version(1, 2, 0) and probably sorts below it. Any comparison against the running app's three-part version can then go wrong, and record equality between manifests fails too. ToJson probably emits "1.2" again instead of "1.2.0", so a manifest does not round-trip to the form callers expect.

I want to fix this where the manifest is read, by padding a missing build component with zero. Asking the site to always write three numbers, or patching each comparison site, would leave the same gap for the next caller. How a four-part version should be handled still needs a decision inside the helper. The record's constructor and other code paths that build versions still need a look for the same issue. A test should sign a manifest whose "version" field is "1.2", read it through TryRead, and assert that ToJson then yields "1.2.0".